Tournament history reports need to show buy-in and fee amounts that come as pocket money. Today there is no way to turn such a pocket amount into a Money. A missing amount should read as zero in the report's wallet, or as no value where a caller needs to tell "absent" apart. Without this, missing amounts show up blank or with no currency.

The converter class already turns a TMoney into Money. A null TMoney becomes Money.ZERO, and otherwise the amount is paired with the wallet's base GUID. Tournament history transports carry TPocketMoney instead, for buy-in cost, prize fee, fee, total buy-in and total buy-in fee. The report knows a wallet pocket from the server constants. Money.ZERO probably carries no wallet, so zeros would not sum or display in the tournament's currency. Some cells, such as the overlay or knockout details, may also need to say that a value was never sent, not that it was zero.

So I want a sibling GetMoney that takes the pocket money, the BLWalletPocket, and a nullIfMissing flag. A missing amount becomes null, or zero in walletPocket?.Wallet. A present amount uses its own wallet GUID, falling back to the pocket's wallet when that GUID is null. A null walletPocket must not throw. Tests should pin down all three paths: null in each mode, a present amount with its own wallet, and a present amount with no wallet.